Across the parser element classes, the typed copy helpers have meaningless short names (fuc, ftv, fto, ᜆ and similar). Because of them, the Duplicate/copy code is hard to read and review. Give these helpers one clear, consistent name so that callers can tell they return a typed deep copy.

Right now ColorChoice2.Duplicate copies ScrgbChoice by calling fuc(). That is a one-line helper on SrgbColor2 that casts CloneElement() back to SrgbColor2. The neighbouring choices go through DeepCopy or DeepClone instead. Many other classes have the same kind of helper under a different opaque name: ftv on ExtensionList2, fto on GraphicElement2, ᜆ on SlideReference and UriExtension, fyj on ShapeExtension, and others. Nothing about fuc tells a reader it is a copy. I'm not touching behaviour. I'll give every one of these opaque typed-clone helpers the same name, CloneTyped, and keep the existing descriptive aliases like DeepCopy.

Every definition has to be renamed together with every call site, in this file and the others. That includes ShapeExtension.CloneElement, which calls its helper, and a comment that mentions ftv by name. If one caller is missed, the build fails, so a compile is the main check. Existing copy tests should still show that Duplicate returns an independent ScrgbChoice, or null when the source one is null.